The live-game test helper starts the launcher with its own hand-built copy of the start-up settings: executable, working folder, data folder and server address. GameRun.Play starts the game separately. The two can drift, so a live test might run a game configured differently from the one Play runs. There should be one definition of how a test run starts its game, and both paths should use it.

LiveGame currently builds its own ProcessStartInfo for "dotnet" with the launcher dll. It redirects stdin, stdout and stderr, sets the working directory to AppContext.BaseDirectory, and sets FREETHEFRUIT_DATA and FREETHEFRUIT_API by hand, reading GameRun's port through an internal field. Play instead goes through GameRun's Start helper and then adds the API variable. That is two recipes for the same process, and only one of them is GameRun's. I'll pull Play's recipe into an internal method on GameRun that returns the configured start info. Play and LiveGame both start the process from that. Then port can go back to private, and the System.IO import in the test file becomes unused.

The risk is that LiveGame depends on settings its own copy made explicit. It writes commands to stdin and reads both output streams line by line. Play reads stdout and stderr through the Standard streams, so Start probably redirects those, but I still need to check that it redirects standard input and sets the data folder and working directory the way LiveGame expects. The tests that drive LiveGame should keep passing. That confirms the live game still reaches this run's server and data folder.